When no banner ad fills, a failed banner currently gives up for good after its 60-second wait. Instead, the banner should keep retrying every 60 seconds, so a temporary lack of fill does not leave the banner slot empty for the rest of the session.

Today, with MobileAds.Fill off, the banner starts in the loading state and runs TimerBanner. Calling LoadBanner again while it waits does not restart that wait, and the test checks that TimerBanner is exactly unchanged after that call. Once the 60 seconds pass, nothing brings the banner back, which is why a fill outage empties the slot for the whole session. The wanted behaviour is that the retry's own failure schedules a new 60-second wait, so the banner keeps cycling between waiting and retrying.

A failure during a wait must still not restart the current wait. Otherwise repeated failures would push the retry back forever. The test should check three things. After a frame, the timer keeps climbing from where it was. Just past the 60-second mark, LoadingBanner is true again. TimerBanner is then small, in a narrow range near half a second, which shows it restarted rather than carried on counting. The test name should also change to say "retries every 60". AdScript will need to handle the retry loop, and that code still needs a look.